Passwords are saved in the user table exactly as typed, and login compares them as-is. We want only a hashed form of each password stored. Login must still accept the right password and refuse wrong ones, so existing login and password-change flows keep working.

Right now `ValidateUser` in `ScrumMembershipProvider` runs one query, `context.User.Any(...)`, that matches both `Name` and `Password` against the raw input. Once the column holds hashes, that equality can't work. `Crypto.HashPassword` from System.Web.Helpers salts each hash, so hashing the input and comparing in SQL won't match either. Instead I'll load the user by name with `FirstOrDefault` and check the input with `Crypto.VerifyHashedPassword`. An unknown name returns false without a verify call. If names aren't unique only the first row is checked; that probably holds, but it needs a look.

Every place that writes a password must hash it too: user creation, the admin password reset and the account's personal-data update. Rows already stored as plain text won't verify afterwards. Seed data or existing rows probably need updating, and I should check how `VerifyHashedPassword` reacts to a value that isn't a hash. Tests should assert that the stored value no longer equals the typed password, and that `ValidateUser` accepts it.